The payment-method detail lookup for a coupon accepts any text as its exceptions list and inserts it into the query as is. A malformed list produces a broken query or matches the wrong rows. It should accept only a comma-separated list of single-quoted literals, as the cash-closing code already requires, and reject anything else with a clear error before reaching the database.

Today Pdv.DetalhaFormaPagtoCupom builds its SQL by concatenating text. Excessoes goes straight into the NOT IN clause of both halves of the UNION, and NroCupom and NroEcf are spliced into the WHERE clauses. FechamentoCaixaPDV already has ListaLiterais, which accepts only '3;10.00','5;2.50'-style input and throws ArgumentException naming Excessoes. I'd rather reuse it than write a second validator that could drift, so I widen it from private to internal and wrap Excessoes with it in both NOT IN clauses. Its comment says an empty string fails the pattern, which fits, because the existing Length > 0 guards already skip empty lists. While I'm here I'll turn NroCupom and NroEcf into @NroCupom and @NroEcf parameters. I still need to check that the command actually adds those two parameters next to @senhaSoldaren.

The test should pin down both outcomes without needing a real server. With the connection string pointed at SemServidor, a valid quoted list gets past validation and fails with SqlException when it tries to connect. An unquoted "3;10.00" must throw ArgumentException before any connection is attempted.